When a village needs delivery completes, the client's "delivered" message shows the wrong numbers. The server reports whole-number standing followed by the food and mead taken, but the client reads a standing and a reputation that do not match what was earned. Players should see the standing the server actually granted and the coins paid, for example "Delivered: 3 standing, 40 coins." The coin chain message that may follow must still read correctly.

Right now the handler reads the coins, skips one int as unused, and then reads two floats as standing and reputation. It clamps both at zero and rounds them into the delivered message. That layout does not match the delivery result the server sends. After the coins comes the standing as an int, then the food and mead taken as two floats. So the client treats the standing as filler and shows the food and mead amounts as standing and reputation. The chain value only comes out right because the field count happens to match. I'll read standing as an int clamped at zero, then read and drop the two floats so the optional chain int that follows stays aligned. The chain read still depends on GetPos being below Size, so older servers that send no chain still get zero.

Reputation is not part of the packet, so I'll drop it and not keep a placeholder. The message now takes standing and coins, and the show condition becomes standing above zero or no chain. A delivery still always shows at least one message. The $vg_l541_msg_delivered text probably needs its placeholders changed to two arguments in the language files, and I need to check that. A test should make a real delivery at the board and check the exact text "Delivered: 3 standing, 40 coins." It should also check that a delivery from too far away is refused.